The messenger code does not hold together. Two source files each declare a static class named Messenger, so they clash. The file with the generic Messenger<T>, Messenger<T, U> and Messenger<T, U, V> front ends routes everything through MessengerInternal. That does not match the Messenger class that actually owns the event table, the mode setting and the listener checks.

I want one Messenger that both files contribute to, with each operation defined once. Broadcasts that don't pass a mode should follow the configurable Messenger.mode setting. A mode passed explicitly to Broadcast should actually be the one that gets checked.

Right now one file declares a non-generic static class Messenger with AddListener, RemoveListener and Broadcast for the zero-argument Callback. It also declares the generic front ends Messenger<T>, Messenger<T, U> and Messenger<T, U, V>. All of them call MessengerInternal for the shared eventTable, the OnListenerAdding/OnListenerRemoving/OnListenerRemoved hooks, OnBroadcasting, CreateBroadcastSignatureException and a DEFAULT_MODE. The other file also declares a static class Messenger. That one holds the public mode field, logAllMessages and the eventTable dictionary. It has its own zero-argument AddListener, RemoveListener and Broadcast, generic-method overloads, and a one-parameter OnBroadcasting(eventType) that checks the static mode field.

Two full declarations of the same static class can't coexist, so that has to be fixed first. The helpers the first file expects under MessengerInternal are, as far as I can tell, the ones the second file already defines on Messenger. I'll make both declarations partial so they merge into one class. Then I'll point every MessengerInternal reference at Messenger instead. Inside the generic classes, the bare name Messenger still resolves to the non-generic type, because generic arity is part of the name lookup. So Messenger.eventTable in the static constructors and Messenger.OnListenerAdding in the methods reach the shared members. I chose this over keeping a separate internal holder class because the state already lives on Messenger, and a second copy of the table would split the listeners.

Merging the classes means the zero-argument AddListener, RemoveListener and Broadcast now exist in both files, which would be duplicate members. I'll keep the versions in this file and delete the ones in the other file. The generic-method overloads AddListener<T>, RemoveListener<T> and Broadcast<T> there have different signatures, so they can stay. The zero-argument Broadcast here also has an overload that takes a MessengerMode, which the deleted one didn't have.

Mode handling is the second problem. The broadcasts here pass a mode into OnBroadcasting, but the other file's OnBroadcasting takes only an event type and always reads the static field. So a caller who passes REQUIRE_LISTENER explicitly gets whatever the global setting is. I'll change OnBroadcasting to take a MessengerMode parameter. The parameter shadows the static field, so the check uses the mode handed in. The generic-method Broadcast<T>, <T, U> and <T, U, V> in the other file still have no mode argument, so they'll pass the static mode. The overloads that don't take a mode will pass Messenger.mode instead of a fixed default, which makes the public setting govern them. Other callers of the one-parameter OnBroadcasting elsewhere in the project still need a look.

Some edge cases carry over unchanged. The generic classes copy the dictionary reference once in their static constructors, so they all share the table Messenger initialises at declaration. Registering one name under two signatures still depends on OnListenerAdding rejecting it or on the cast throwing. Broadcasting an unregistered name still falls through TryGetValue silently unless OnBroadcasting acts first under REQUIRE_LISTENER.

Tests should cover a few things. The project should compile with a single Messenger. A listener added through Messenger<int>.AddListener should fire from Messenger.Broadcast<int>, and the reverse, which proves the table is shared. A zero-argument listener should be added, broadcast and removed through Messenger. With Messenger.mode set to each value, a broadcast with no mode argument to an unregistered name should behave according to that setting. Passing REQUIRE_LISTENER explicitly while the global mode is DONT_REQUIRE_LISTENER should hit the listener-required path. Finally, broadcasting with the wrong argument types should raise the signature exception.